A subquery used as an expression loses parts of the SELECT it was parsed from. If the inner query has a WINDOW clause, a result offset (OFFSET … ROWS), or a FETCH FIRST … ROWS clause, the subquery-select node drops them. The regenerated SQL is then silently different from the input, and tools that walk the AST cannot see those parts. Subquery selects should keep and re-emit these clauses in the usual order, with WINDOW after HAVING and before ORDER BY, and OFFSET and FETCH after ORDER BY. This node should also describe its output columns the same way the rest of the model now does.

Today SQLSubQuerySelectExpression holds SelectMode, SelectItems, From, Where, GroupBy, Having and OrderBy. Its SQL building calls the where, group-by, having and order-by builders in sequence and stops. There is no slot for a window definition list, an offset clause or a fetch-first clause, so a subquery such as one with ORDER BY … OFFSET 10 ROWS FETCH FIRST 5 ROWS ONLY inside an IN predicate round-trips without its tail. The parser probably already produces SQLWindowClause, SQLResultOffsetClause and SQLFetchFirstClause objects for top-level selects. Whether it attaches them to this node still needs a look once the fields exist.

I add three public fields, Window, ResultOffset and FetchFirst, and register them in GetASTFields so generic AST traversal and assignment pick them up. While I'm in that method, I switch the lookups from FieldNames constants to literal strings. The names must match the actual C# field names exactly, and three of the new ones probably have no FieldNames entry. Mixing the two styles in one method would be confusing. Across the codebase the binding-flag helpers are being unified into Helpers.ReflectionBindingFlags. Here I keep the explicit Public | Instance, which matches what these public instance fields need.

For output, I add a BuildWindowClause method that mirrors the existing clause builders. It emits nothing when Window is null and otherwise starts a new line or a space according to format.MainPartsFromNewLine. I call it between BuildHavingClause and BuildOrderByClause, because standard SQL places WINDOW before ORDER BY. ResultOffset and FetchFirst are emitted after ORDER BY, in that order, each guarded by a null check and preceded by the same newline-or-space call. I do this inline rather than through separate public builders because nothing else needs to call them on their own. Every new part is null-guarded, so subqueries without these clauses produce the same text as before.

The second change is the metadata model. The old MetadataFieldList FieldList is being replaced by a MetadataList named Metadata, whose columns are reached through Metadata.Fields, and SQLFromSource now exposes fs.Metadata as well. In this class the changes are mechanical. The constructor creates new MetadataList(sqlContext), and Dispose disposes Metadata. RevertSelectItemField and RevertAllTableColumnItemFieldList index Metadata.Fields[fl_nr] and loop over fs.Metadata.Fields.Count. AddFieldList can no longer call FieldList.Add(). Instead it constructs a MetadataField with the list as owner and MetadataType.Field, assigns it from the source field, and then adds it to Metadata. The old code passed null as the first constructor argument. The new constructor takes only the context, so I should confirm that nothing relied on that null parent.

One edge case is the index bookkeeping in the revert methods. Since fl_nr advances per alias, per bracketed expression, and per non-virtual-calculated source field, the order in which Metadata.Fields is populated must be the same as before, and AddFieldList appends in source order as it did. Other callers of FieldList on this class, in visitors, serializers or metadata-collection code, will break at compile time and need the same rename.

Tests should parse subqueries containing WINDOW w AS (…), OFFSET n ROWS and FETCH FIRST n ROWS ONLY, alone and together, and check three things. The regenerated SQL should keep them in the order HAVING, WINDOW, ORDER BY, OFFSET, FETCH. The AST field list should expose the three new nodes. Subqueries without these clauses should produce text identical to the current output. A metadata test should check that SELECT * from a subquery still yields the expected column count and stats after the switch to Metadata.Fields.